In the upload and results-download routine, the local variable that holds the server's two-byte response is named `ResponseInt`. That PascalCase name breaks C# conventions for locals and says nothing about what the value means. Give it a clear, conventional name without changing any behaviour.

The method reads a 16-bit value from `byMess` and stores it in `ResponseInt`. At the first use, the value is passed through `IPAddress.HostToNetworkOrder` and compared with 33. If it differs, the method reports "The server could not accept the upload file". Later the same variable is reassigned from a raw `BitConverter.ToInt16` and compared with `ProtocolConstants.NetworkToHostValues.NetworkToHost32`. The name wrongly suggests a field or property, and it does not say that the value is a protocol response code. I'm renaming it to `responseCode`, camelCase to match normal local naming.

This is a pure rename. Both assignments, both comparisons and the byte-order handling stay exactly as they are, including the asymmetry where only the first read swaps bytes. I'll check that no other reference to the old name remains in the method, since a missed one fails to compile. There is no new behaviour for a test to cover. Existing upload tests, if any, should pass unchanged.